The generated ClearHas helpers in ScatterPicData and PicByteData clear a presence bit in `has_bits_[0]`. Each one first casts the byte explicitly to `uint` before masking it with the complemented bit constant, then narrows the result back to a byte. That cast adds nothing and makes a simple bit-clear hard to read. The companion ColumnProperty messages are getting the same cleanup.

These helpers should read as a plain mask-and-narrow. Behaviour must not change: each helper still clears only its own bit, and every other presence flag keeps its value.

Each ClearHas method in both message classes currently writes `(byte)((uint)has_bits_[0] & ~N)`, where N is 1, 2, 4 or 8 in ScatterPicData and 1, 2 or 4 in PicByteData. The complement `~N` is a negative `int` constant, so `uint & int` probably promotes both operands to `long` before the `byte` cast truncates the value. The result is correct, but the detour is odd. Without the explicit cast, C# already promotes the byte to `int` for the `&`, and `int & int` yields an `int`. The explicit `(byte)` narrowing then gives exactly the same low eight bits.

I am dropping only the `uint` cast and leaving the mask as an `int` constant. The ColumnProperty file writes its masks as `~Nu` and also removes its `uint` cast, with its comment rewritten to say the byte widens to `uint` in the `&`. I could switch this file to unsigned masks as well, but nothing requires it. The existing comment here already explains the widening in terms of `~1` being an int, and it still matches the new form.

I also considered a compound assignment with the mask narrowed to a byte. That would change the shape of every generated helper and break the pattern shared with the companion file, so I am keeping the explicit outer `(byte)` cast. The comment in ClearHasWellCode can stay as it is.

On edge cases: the complement sets every bit above the low byte, and the AND with the widened byte clears those bits. No overflow can arise, because the AND of a byte with the mask never exceeds 255, so the cast fits even in a checked context. Bits other than the targeted one pass through the AND unchanged, so the remaining presence flags are preserved. Every mask fits in one byte, so `has_bits_[0]` remains the only storage touched.

A test should set every optional field on each message so that all presence bits are on. It should then call each clear path in turn and assert two things: the matching Has flag turns false, and the other flags stay true. The test should also clear an already-cleared field and confirm nothing else changes. Finally, a round trip through serialization after a clear should show that the cleared field is omitted and the others survive.